The scene-building code for the payment screens (the deposit info screen, the credit card form and the web view canvas) registers each button with its own separate call, one per path, repeated line after line. This makes the builders long and noisy. The real content, which is which buttons each screen has, gets buried in repetition, and adding or checking a button path means scanning many near-identical lines. I want each screen's buttons declared compactly, as one list of paths per group. The built scenes must stay exactly the same: the same buttons at the same paths, in the same order.

Each builder in PaymentScene calls Add<Button>(root, path) once per button. The deposit screen does this four times, for the PayPal and credit channels, OnClose and the contact button. The credit card screen does it three times for OnConfirm, _OnClose_ and ClickCVC. The web view builder has two runs of three, one for the mobile toolbar (Go, Back, Close) and one for the editor panel (js/Copy, Commit, Close). Nothing is wrong with the behaviour. The problem is that the call is identical every time and only the path string changes, so the structure of each screen is hard to read.

I'll add a small static helper that takes a root Transform and a params array of paths, and loops over them calling Add<Button> for each. Each group of consecutive button calls then becomes a single call listing its paths. The builder already has a compact pattern for the editor InputFields: an inline foreach over a string array with a shared prefix. I could use that for buttons too. But the button paths don't share one prefix, and repeating a foreach with a new array in every builder is more noise than one named helper. The helper returns nothing. I checked that none of the button calls use the result of Add<Button>, so dropping the return value is fine.

Order matters, because Add creates any missing objects along the path and appends children as it goes. The loop visits the paths in the order given, and I keep the original order within each group. The InputField calls that sit between the groups stay where they are. Then the object hierarchy and sibling order come out the same as before. The payment tests that click these paths should still pass without changes to their assertions, which is the real check that nothing moved.